Many service files in the BelveRo.Data project import BelveRo.Core namespaces they never use. That clutters the headers, adds unused-using noise to the build, and makes each service seem to depend on far more of Core than it does. Trim the imports without changing behaviour.

This file imports a long run of BelveRo.Core namespaces. Seven of them are probably not needed for anything in the file: Calendar, Db.Aircraft, Db.Planning, Scenarios, Requests, Clients.Named and Memory. The rest, such as Cabin, Charters, Clients, Contracts, Crew, Domain, Economy, Fleet, Operators, Reputation, Trips and Weather, still appear to serve the code. The same pattern shows up across the other data services: stray imports like Aircraft, Planning and World in files that only touch Domain, Trips and a few others. I am removing the directives instead of suppressing the unused-using diagnostic, because suppression would hide the noise without making the real dependencies clear.

The risk is that a directive looks unused but is not. It may supply extension methods, such as LINQ-style helpers or EF configuration extensions. It may also settle which of two same-named types is meant. Dropping it could then break the build or, worse, bind a call to a different overload. So for each removed namespace I need to confirm that nothing in the file resolves through it. The check that matters is a clean build with no new errors or warnings, plus the existing service tests passing unchanged.